Tests that check the feedback e-mail link assume the subject text "Mad Truck Challenge". That couples them to one game's title. The tests should confirm that the subject is URL-encoded correctly and that the "/Suggestion" suffix is present, without depending on the game's name.

The Issue8 test calls SendMail.EmailUs with "Mad Truck Challenge/Suggestion" and asserts the exact mailto URL, with the spaces encoded as %20 and the slash as %2F. The Issue9 test fires the "Email" cheat and asserts that the URL starts with the same encoded title. The name is probably being decoupled from the product elsewhere. That would break the prefix check in Issue9, and the literal in Issue8 only ties that test to branding for no reason.

In Issue8 I still pass a subject explicitly, so I keep an exact assertion but use a neutral subject, "Game/Suggestion". That still checks the %2F encoding and the empty body. In Issue9 the cheat builds the subject itself, so I cannot know the title ahead of time. I loosen the check to "mailto:?subject=" at the start and "%2FSuggestion&body=" at the end. That keeps the check on the structure and the encoding and drops the name.